The serial communication code uses vague local and parameter names that make the receive and chunked read/write paths hard to follow. SandR takes a length called `s`, ReceiveData counts down a `num`, and the chunk loops in the word read and write helpers keep their result in a variable called `flag` that actually holds an ErrorCode. The Modbus frame builder names its CRC input `data1`. I want these renamed so the code says what each value is, with the doc comments and explanatory comments updated to match. Behaviour must stay exactly the same.

SandR sends a frame and then waits for a reply. Its parameter `s` is documented as the length to wait for. It sizes `rbuf` from it and passes it to ReceiveData. ReceiveData then calls the value `num`. It loops while `num` is above zero, reading into `res` at offset `numBytesRead` and subtracting each chunk until nothing is left. On an exception it logs the sent bytes, the partial buffer and the remaining `num`, then empties `res` and returns false. The chunked read loop calls ReadWords_Core, and the write loop calls WriteWords_Core. Each keeps the return in `flag` and exits early when it is not Success. None of this is wrong, but the names don't carry their meaning. `s` says nothing, and `flag` suggests a boolean when it actually holds an ErrorCode.

I am treating this as a rename only, and I am not restructuring anything. The code itself hints at other cleanups. The two branches in each chunk loop are nearly identical and could be folded into one length calculation. ReceiveData could also keep the original count and compute the remainder instead of mutating its parameter. I am leaving both alone. Merging the branches risks changing the last-chunk arithmetic or the progress reporting. Changing how the count is decremented would change the value written to the log on timeout. A pure rename can be checked line by line.

For names, `s` becomes `receiveLength`, matching the existing parameter text "等待接收的长度". In ReceiveData, `num` becomes `count`. That name fits better because it is both the requested size and the amount still outstanding as the loop decrements it. The log line after a failure still writes `count`, which at that point means the bytes still missing. The two `flag` locals become `err`, since they are compared against SerialComm.ErrorCode.Success and returned directly. In the Modbus frame builder, `data1` becomes `frame`, because it is the assembled bytes fed to CalcCrc before the CRC low and high bytes are appended.

Several other places have to change with the names. The `<param name>` for SandR must be updated, or the XML doc will refer to a nonexistent parameter. The English comments in SandR and ReceiveData mention `s` and `num` by name, so they must change too. Those comments say the reply length is exact, that Read may return fewer bytes than asked, and that ReadTimeout ends the wait with an exception. I keep their meaning unchanged. All call sites use positional arguments within this file. It is probably worth searching for named-argument calls to SandR or ReceiveData elsewhere, though both are private static.

There are no real edge cases, since no values or control flow change. The one point to double-check is the shadowing risk in ReceiveData. Renaming `num` to `count` must not collide with another local or field in scope. In the chunk loops, `err` must not collide with anything in those methods either. Otherwise the compiler would pick the wrong symbol or fail to build.

A test should pin down that behaviour is unchanged. Against a fake port that returns a reply in several partial reads, ReceiveData should still return the full buffer. When the port times out, it should return false with an empty `res`. For the chunked reads and writes, a failure on a middle chunk should return that chunk's ErrorCode. On a read failure, `result` should be left untouched. For the Modbus frame, the CRC bytes should equal those computed over the frame without the CRC.